The sorting form (formVork) assumes every database has the "Energieholzlos" column. Against a database older than version 8.2, loading a sorting or lot row and saving a sorting fail on that missing column. The form should work on older schemas too, leaving the energy-wood checkbox simply unused there.

Today, when a row becomes active in ucbVorSort, formVork reads the "Energieholzlos" cell unconditionally and sets cbxEnergieholzLos from it, with DBNull becoming unchecked. The ugrLose path does the same, and the save path always writes the checkbox state, as intTrue or intFalse, into rowsorti.Item("EnergieholzLos"). Any database schema that predates the column makes these cell and item accesses fail, probably with an exception on the missing column. The app already keeps clsGlobal.flagDBVersion82andHigher for version-dependent behaviour, so I'll guard every read and the write with it. That is simpler than probing the row's columns each time, and it matches how version differences are handled elsewhere.

On older versions the checkbox is just left untouched on load and never persisted. One edge case matters on save: intchecked is reused for the flags that follow. Those flags assign intchecked themselves before using it, so skipping the energy-wood branch leaves them unaffected. It is still worth checking whether the checkbox should also be hidden or disabled on old schemas. A test should load and save a sorting against a pre-8.2 database without errors. It should also confirm that on 8.2+ the flag still round-trips and a DBNull value still reads as unchecked.